In a custom game with the timers house rule switched on, there is no coverage showing that the game's own countdowns act for a local hero who does nothing, and that its turn then ends. If a countdown that lands exactly on zero is mishandled, an idle player could stall the match. A regression test should confirm that the idle hero's first turn ends and an AI player's turn follows.

The existing CustomGameJobTests drive the frontend through player scripts run by RunPlayerScript. They check menu states, and also that saved gameplay options carry over into a match while house rules stay at their defaults. None of them turns on the timers house rule and then leaves the local hero idle. The risky case is a countdown landing exactly on zero. With a frame step of 0.25 s, each timer should reach zero exactly, not jump past it, so I pass "--step", "0.25" along with "--frames", "1500". I expect the timer rule to be the 7th entry in the side-scrolling list, so I click NextButton #7 before picking the mouse/keyboard control scheme. I then reuse HeroSelectScript and finish with a long wait.

To see the outcome I listen on a RaldeRa.Common.MessageRegister for TurnManager.Message.TurnTakerStartTurn. First I record that the local player's turn started. The next turn taker after that is the one I capture, and I call Application.Quit() so the run ends there and does not play on. The register is cleared in a finally block so the handler cannot leak into other tests. The test should assert that the script exits with 0, that the local turn happened, and that the next taker is a Player other than the LocalPlayer. If that last check fails, the message should say the idle hero's turn never ended.